The purchase order item entity declares many of its related records (category, job category, master part, material item, proposal item, prospect item, section, specification item and others) as plain strings. Code that reads through these links, loads them alongside the item, or assigns related objects to them cannot work against text. The AP account link is also declared as always present, although callers need to leave it empty. These links should carry the real related entity types, and the account id should allow no value, so that callers build and the data model maps these as relationships rather than text columns.

Right now the purchase order item class in the jalvoTec namespace has a block of properties, under a comment saying they are columns, links and values the data layer's callers use, where every navigation-style member but ProjectPurchaseOrderItemsSifOptions is a string: CategoryNavigation, JobCategoryNavigation, MasterPart, MaterialItem, PartsIncludesNavigation, PoincludesBomitemNavigation, ProjectPurchaseOrderAcknowledgementItems, ProjectPurchaseOrderSection, ProposalItem, ProspectItem and SpecificationSectionItemNavigation. Most sit next to a matching foreign-key id such as JobCategory, MaterialItemId, ProposalItemId, ProspectItemId, ProjectPurchaseOrderSectionId or SpecificationSectionItemId. ProjectPurchaseOrderItemsSifOptions in the same block is already typed as its entity, so the string typing of the rest is an inconsistency rather than a design choice.

The problem is that callers treat these members as objects: they probably dereference fields on them, pass them to includes, or assign loaded entities to them. With string types that cannot compile, and a mapper reading the class would probably see each string as a text column to persist, not a relationship. ApAccountId is a non-nullable int, but callers apparently need to store or compare a missing account, so it becomes int? to match.

I will retype each navigation to its entity: Category, JobCategory, Parts for MasterPart, MaterialItem, PartsIncludes, PoincludesBomitem, ProjectPurchaseOrderItems for the acknowledgement link, ProjectPurchaseOrderSection, ProposalItem, ProspectItem and SpecificationSectionItem. Where the property name equals the type name, C# resolves that fine. The alternative the code hints at, keeping strings and adding separate object-typed properties beside them, would leave two members per relationship and still risk the strings being mapped as columns, so replacing the types is cleaner. The business objects class gets the same treatment for Bom, BOMItem, ChangeOrder, Material, PriceRequest, ProposalItem and Prospect.

Edge cases: ProjectPurchaseOrderAcknowledgementItems probably points back to the same entity type, so the relationship configuration needs a look to make sure it is not confused with another self-link or the sif options link. MasterPart has no obvious foreign-key property in this block besides MasterCatId, so how that relationship is keyed still needs checking. Anything that relied on ApAccountId being an int, such as arithmetic or passing it into int parameters, will now need explicit null handling. All entity types referenced must exist and be reachable from this namespace; I still need to confirm that, along with any model configuration that previously treated these as string columns.

A test should confirm the project builds, that the data model lists these members as navigations and adds no string columns for them, that a query including, say, ProposalItem and JobCategoryNavigation returns populated objects, and that an item saved with ApAccountId null reads back as null.